When the server's sync record already has its staff flag set to '1' and someone starts a sync from the till's settings, the till should refuse. It must not pull users or products into the local database or reset that flag. Nothing pins this behaviour down today, so a regression would go unnoticed.

The existing tests drive sync through the till, for example waiting for the connection label to read "Online" before a sync starts by itself. None of them covers a manual sync from Settings while `setting_sync.staff` is already '1' on the server. I'll add a test that sets `staff = '1'` for id 1 with `Shop.Server` and triggers the "Sync" setting. It then pumps until `backgroundWorker2` is idle and `progressBar2` is hidden, so the assertions run only after any sync attempt has fully finished. The test checks that the local `user` and `product` tables stay empty and that the server's `staff` value is still "1". That shows the till neither copies data down nor clears the flag.

This test reads from the server and writes to it, so I'm also tidying the helper class. `Server` and `ServerRows` repeat the same MySQL open, command and parameter code. `Local` and `LocalRows` repeat the same SQLite code. I'll fold each pair into a generic `OnServer`/`OnLocal` that takes a function to run on the prepared command. That keeps the `@p` parameter binding in one place for each database. The public helpers keep their signatures.